The PWM console sample tells users "Press RETURN to terminate or any other key to call" meUtilityPWMStart, but RETURN is ignored and the PWM starts anyway. That contradicts the prompt and drives hardware the user meant to leave alone. RETURN at that prompt should end the program without starting anything. A failed stop should report an error, not claim "PWM Stopped!".

Right now the program prints the final prompt and then calls System.Console.ReadKey(true) and throws the result away. Any key, RETURN included, falls through to meUtilityPWMStart. The comment even says so, so the prompt text and the behaviour disagree. The fix is to check whether the key read is ConsoleKey.Enter and break out of the loop when it is. Breaking, rather than returning from the method, probably lets the usual shutdown code run so "Program completed successfully" still prints. That needs a look. Nearby, meUtilityPWMStop's result is also ignored and "PWM Stopped!" always prints. I'll check iErrorCode against ME_ERRNO_SUCCESS there and print the error code when it fails, the way the start call is handled.

The new test plugs in three counter subdevices and walks through the device, clock, prescaler and duty-cycle prompts and the last choice. It then sends "\r" at the final prompt and waits for completion. It asserts that the driver log is empty, which shows that neither start nor stop was called. The existing test that starts and stops keeps covering the other-key path.